The settings panel misbehaves in several related places. Toggling a group of controls on or off can skip nested children when the parent already has the target state. Listeners to PropertyChanged get the old values, because the event fires before the new settings are stored. Loading saved settings can fail or misplace controls. A stored maximum test time above two minutes does not land on the matching slider position. A stored minimum pass count outside the current range can break loading. All of these should work reliably, so that settings round-trip correctly and subscribers see current data.

The recursive enable helper sets control.Enabled when its first condition matches. It then visits children only if control.Enabled still differs from the target. That check is wrong for a container that is already in the target state but was not switched directly. Its Enabled equals the target, so its children are never reached, even though they may need switching. What I want is that children are visited exactly when the control itself was not switched. Turning the second test into an else on the first branch says that directly and does not depend on the current Enabled value at all.

In OnHasChanged, PropertyChanged is raised at the top, before anything is written, so handlers read stale settings. I move the raise to after the writes. In the "Selected" branch it still fires first, but that branch writes nothing. On the main path it fires at the end, after numericUpDownNumberOfPasses.Minimum is set. Raising Minimum can bump Value and re-enter the method through ValueChanged. The nested call raises its own event after its writes, and then the outer call raises again, so a subscriber may see two notifications for one edit. I accept that because both carry current values. Any early returns between the "Selected" check and the end of the method still need a look, because the event would now be skipped on those paths.

When settings load with RunInLoops, sliderMaxTestTime.Value gets the raw stored seconds. The slider scale, as the comment on CalcTimeout indicates, uses seconds only below 120. Past that it uses whole minutes plus 118, and 149 means unlimited. Long times therefore land on the wrong position or overrun the slider. I apply the inverse mapping: 0 goes to 149, values under 120 stay as they are, and anything else becomes seconds/60 + 118, capped at 148 so a large value never turns into "unlimited". Seconds that are not a whole minute round down. Similarly, numericUpDownNumberOfPasses.Value gets MinPasses unchecked. NumericUpDown rejects values outside Minimum..Maximum, and Maximum has just been set to the frequency count, so I clamp MinPasses into that range.

Tests should cover several things. A nested container already in the target state still has its children toggled. A PropertyChanged handler reads the new settings values. MaxTestTime values of 0, 119, 120, 1800, and a very large number map to 149, 119, 120, 148, and 148. A MinPasses above the frequency count, or below the current Minimum, loads without an exception and is clamped.